When no import profile has been saved yet, clicking Import on the import screen does not report that nothing is set up. The import screen should instead say "There are no import profiles defined." and leave the dialog ready to close with a Done button, so users understand nothing is configured.

The profile loader builds an empty Profiles collection and immediately hands parameters.ImportConfigurationXml to XmlDataDocument.LoadXml. On a fresh install that setting is probably blank, and loading an empty or whitespace string as XML fails before the code ever reaches the "/Profiles" lookup. So ProcessAllImports never gets the chance to show its own message that no profiles exist. I'll return the empty collection early when the configuration XML trims to nothing. That lets the existing "no profiles" path run unchanged, and I don't need to catch the parse error or special-case things in the import form.

Whitespace-only content needs to count as empty, which is why the check trims. Malformed but non-empty XML should still surface as an error rather than being hidden. The test opens frmImport with the fixture's parameters, which presumably hold no saved profile, then clicks btnImport. It should pin down that richTextBox1, once trimmed, reads "There are no import profiles defined." and that btnDone now says "Done".